The using blocks at the top of this file and several others carry commented-out directives and long trailing remarks about namespace choices. They clutter the headers and confuse readers about which imports matter. The headers should list only the live imports, with no change in behaviour.

Today the header imports `SM.ContributiveBonus.Api` with a trailing note about where `InitializeType` lives. It also keeps two disabled usings, for a `Machines.Common.Components` namespace and a `SlotEngine.State` namespace. Their notes say the file uses nothing from them and that declaring them would hide `BRITEVEX.Machines` or `BRITEVEX.Machines.SlotEngine`. None of this text affects compilation. It only adds noise and invites someone to re-enable a line that would then shadow names. Re-enabling those usings is therefore not an option. I delete the disabled lines and the trailing comment, and I keep `SM.ContributiveBonus.Api` active exactly as it is.

The same cleanup runs across the other files. There I drop commented-out namespace and alias lines, such as the unused `Symbol` alias, and strip the notes from the live `global::` MultiEngine and `SlotState.Events` usings while keeping those directives. The main risk is accidentally removing or uncommenting a live import. The check is that the project still builds with identical name resolution. A quick search afterwards should find no commented `using` lines left in the touched headers.